The add-in's code needs names for the auto-sync interval values, the sensitivity values it puts on synced items, and the thresholds the Logger checks against. These should live in the shared constants. The stored numbers must stay exactly as they are, so existing settings and items keep their meaning.

Right now the constants class holds only the SynchType enum and the property set IDs. Code elsewhere probably expects named interval, sensitivity and log-level values, so I'll check every caller. The interval values must match what Utils.GetAutoSyncInterval returns: Hourly 0, Daily 1, Weekly 2, Monthly 3, and the minute options as their own minute counts 5, 15 and 30. If any of these shift, a saved setting would be read as a different schedule.

Utils.SetSensitivity takes a plain int for PR_SENSITIVITY, so I'll use a static class of int constants, Normal 0 and Private 2, instead of an enum that callers would have to cast. For the same reason the log-level thresholds become const EventLogEntryType values, Warning and Information, so they compare directly with LogLevel. I still need to look at how Logger orders those comparisons, since EventLogEntryType values run Error 1, Warning 2, Information 4, so a lower value is more severe. A test should pin each interval number against GetAutoSyncInterval and the two sensitivity numbers.